In the pennant update code, the local variable that holds the current wrapped time is named `who`, which says nothing about what it holds and misleads anyone reading the call to Shape. Give it a clear name so the animation code reads correctly. Behaviour stays unchanged.

The update step fetches the wind, then computes a float time. When ZNet.instance exists, that time is GetTimeSeconds() modulo 3600.0, cast to float so it keeps its precision. Otherwise it is Time.time. The value goes in a local called `who` and is passed as the last argument to Shape, along with the hoist, the wind direction and world up in local space, and the wind strength. The name `who` is unclear. It suggests an identity rather than a timestamp, which is confusing next to the comment that explains the time wrapping.

I'm renaming it to `now`, which matches the comment and what the value is. The local is used in only two places, the declaration and the Shape call, so both change together and nothing else is touched. It is a pure rename, so output is identical. No new test is needed beyond confirming that the build still compiles and the pennant still animates.